When a bound object has a property whose type is a class, the UI code instantiates that type with a parameterless constructor just to find out whether it is a collection. Abstract classes, classes without a public parameterless constructor, and classes whose constructor throws make control lookup and creation fail, and every lookup builds throwaway objects. Collection detection should depend only on the declared property type, so any class-typed property works.

In both places where a control is picked for a class-typed property, the code today calls Activator.CreateInstance(metadata.MetaType) and checks the result with "is System.Collections.IEnumerable". When the type is not generic it creates a second instance to check for ICollection. The comment above the first place says the property type must have a public parameterless constructor. That is the bug. Any type that cannot be built this way throws before we reach OnUnknownControl. That includes strings-like sealed types without such a constructor, abstract base classes, and types that need arguments. Constructors with side effects also run twice for nothing.

I plan to replace each instance test with typeof(IEnumerable).IsAssignableFrom(metadata.MetaType) and typeof(ICollection).IsAssignableFrom(metadata.MetaType). That asks the same question of the type instead of an object. It keeps the current branching: the generic branch, the ICollection fallback, and non-collection classes going to OnUnknownControl. I prefer this over wrapping CreateInstance in try/catch, because that would still construct objects and would silently misclassify collections that cannot be constructed. The comment should say that no instance is needed. Both the lookup path and the metatype path need the same edit. Tests should cover a class-typed property with no parameterless constructor that is not a collection and reaches unknown-control handling, an abstract or argument-requiring collection type that still maps to the ICollection control, and a plain List-style type that behaves as before.